When I possess a creature and steer it into an NPC transport pipe, I can't tell or choose where it will come out, because the exit is picked the way the game picks it for wandering NPCs. I want a predictable choice instead. By default the creature should come out of the nearest other NPC pipe in the room. If I hold the jump key (J) as it enters, it should come out of the farthest one. The pipe-entrance markers should also reflect the creature I'm controlling rather than the vanilla player rules, so I can see which pipes the host can actually use.

When a possessed creature is sucked into an NPCTransportation shortcut, its NPCTransportationDestination is set the way the game sets it for ordinary NPCs. That leaves the player no control. The entrance sprites drawn by ShortcutGraphics follow vanilla visibility rules, which are tied to the player character rather than to whatever host the mod is driving. Both need to respond to the current host and its input.

For the destination, I plan to hook the point where the shortcut handler assigns the NPC exit. I'll only step in when the creature being sucked in is our host. The rule compares the distances from the entered pipe's entrance to the other NPCTransportation entrances in the room. Without J held it takes the closest one, and with J held the farthest. Other shortcut types, like CreatureHole and RegionTransportation, must never be candidates. I'd rather override the result after the vanilla assignment than rewrite the whole transport routine, so everything for non-host creatures stays untouched. The input has to be read from the host's last tick, because the test ticks with "J" and then calls SuckInCreature outside a tick.

For the markers, I plan to recompute entrance visibility in Draw from the current host. With a scavenger host, the three NPC pipes and the creature hole should show and the region transport pipe should not. If the room's abstract room is a scavengerOutpost, the NPC pipe markers should hide again, probably because the host is not meant to pass through there. With no host, the first NPC pipe stays hidden as vanilla already has it. While the lizard is inside a pipe right after entering, only the creature hole marker should show. I still need to check exactly why that state hides the NPC pipes, probably because the host is in transit, and make sure my visibility logic matches that rather than just satisfying the test.

The test builds a room with three NPC pipes at columns 10, 25 and 70, plus a creature hole at 40 and a region pipe at 50. It adds a small helper to install the shortcuts, the exit and den indices, and the entrance tiles. It then checks five things, starting with the first NPC pipe marker being hidden before any possession. Entering from column 10 with J held should lead to 70. Entering without J should lead to 25, which is nearest, not the creature hole at 40. The marker visibility arrays should change as the host changes. Setting scavengerOutpost should hide the NPC pipe marker again.